In the constraint builder window, bound rows for a non-fraction seed get the Amount cell kind. That kind is probably meant for money or totals, so plain numeric constraints come out formatted or edited wrongly. Non-fraction bounds should use the plain number cell kind.

When the window builds bound rows from a seed, it first works out the bucket keys. That is "ALL" when GroupBy is empty, or else the groups from ScenarioInputs, and it throws InvalidDataException if there are none. It then picks one CellKind for every row. If ConstraintBuilder.IsFraction(seed) says the seed is a fraction, the kind is Fraction. Otherwise it is Amount. Amount is the wrong choice for the general case. A count or other plain numeric bound has nothing to do with an amount, and the cell kind probably drives how the bound is shown and parsed. CellKind already has a Number member, so I can use it for the non-fraction branch instead of adding a new kind or a third branch.

The fraction branch stays as it is, and so does the handling of empty buckets. I still need to check whether any seed really does need Amount. If one does, that case would need its own check instead of the blanket default. A test should build rows for a non-fraction seed and assert that each row's kind is Number. It should also assert that a fraction seed still yields Fraction.